Stock documents do not reach the general ledger. Today an opening stock count, a stock adjustment, a distribution or a transfer receipt that writes off a shortfall records its movements in the stock ledger and nothing in the books, so inventory value and write-off expense drift away from what the stock ledger says. Each such document should post its journal in the same write as its movements. Opening stock, or a void of it, goes into inventory against equity. Any other change goes by the cost it moved against stock write-offs. A document whose movements net to nothing posts nothing.

At present the post-commit callbacks in StockAdjustmentService (both the adjustment path and the distribution path) and in StockTransferService's receipt path discard the recorded entries they are handed (the parameter is `_`) and return an empty list of finalisation rows. The movements land in stock_ledger, but no journal rows go into the same write. The need is a shared way to turn those entries into ledger rows, so that all three callers stay consistent. LedgerRows already builds described rows from a journal, so that is where the helper belongs.

I plan to group the entries by (SourceType, SourceUid), which gives one journal per document under the document's own source type. For each group I sum CostEffect. To choose the journal, every entry must be opening stock, or must correct an entry whose reason is OpeningStock. Only a void carries CorrectsUid, so checking the corrected row's reason in stock_ledger is how I tell a voided opening apart from an ordinary correction. That case gets SalesPostings.Opening(1300, cost), which is inventory against equity. Everything else gets SalesPostings.StockAdjustment(-cost), with the sign flipped because a negative cost effect is a write-off expense. Fresh ledger uids come from the IIdGenerator, one per journal line. The timestamps come from the StockMovementInstant, so the journal shares the movements' instant. I run the lookup on the same connection so it sees the write in progress.

There are edge cases. A transfer moving stock between its own places nets to zero and should post nothing. I am assuming the posting helpers yield no lines for a zero amount, and that needs a check. I seed the aggregate with the first entry's cost rather than zero, which keeps the sum in whatever cost type CostEffect is. A void of an opening whose original is missing from the table falls through to the adjustment journal, and that is probably acceptable.

Tests should pin these cases. An opening stock document posts inventory against equity, and its void reverses that. A negative adjustment posts a write-off for the absolute cost. A transfer receipt with a shortfall posts only the short amount. A balanced internal transfer posts no ledger rows. And the rows carry the document's source type and uid.